The receive-bill forms can crash when a bag-number or lot-number grid is empty or has just been cleared. The current row index is then used on a view that holds no row at that position. Selecting or changing cells should never throw in that state. It should simply do nothing when there is no valid row.

In this file the bag grid handler reads dataGridBagNo.CurrentRowIndex and the lot grid handler reads dataGridLotNo.CurrentRowIndex. Each guards only with "index > -1" and then indexes straight into DefaultView of receiveBillItems or ReceiveBillItemsStat. That assumes an empty grid always reports -1. A comment elsewhere notes that Mono's DataGrid reports 0 instead. The view can also shrink under a lot filter, or after the dataset is cleared and a Reset fires. In either case the index can point past the end of the view, and DefaultView[index] throws.

I will keep the existing shape and add an upper bound: the index must also be less than DefaultView.Count. I bound against the view rather than the table because the grid shows the filtered, sorted view. The same guard is needed in the sibling forms' bag, lot and receive-bill handlers. A test should pin down that an empty or freshly cleared grid reporting index 0 causes no exception and selects nothing.